The product definition screen tests each repeat the same steps to open the screen on a line item, and the copies have drifted: some skip the DoEvents that lets the screen finish opening, and under Mono this matters. I want one shared way to open it, so every test opens it alike.

Today three tests in ScreenListTests open frmDefProduct by hand. Each one shows the form, sets ddlLineItem's SelectedValue to the line item and pumps messages. Only the first calls Application.DoEvents between Show and the selection. Under Mono the code box is validated while the screen opens, so the selection should come only after that has run. The selection is also what sets mPKId to the first product, and the price tab depends on it. The two later copies skip that first DoEvents, so they rely on timing.

I'll put one shared routine on P2Forms next to SendKeyDown. It will take the form and the LineItem, follow the careful sequence with both DoEvents calls, and carry the explanation in its doc comment. All three tests will call it. I'm not putting it in a base class or test setup, because each test still creates the form in its own Using block and goes on to do different things with it. The existing tests pin this behaviour: the price tab opens, btnNew clears the price, and an update saves.